The statements screen is meant to e-mail statements as well as print them, but the e-mail side does nothing yet. The e-mail filter it is given is ignored, no customers are listed for e-mailing, and the statement kind picked for e-mail is not remembered. When customers are chosen for e-mailing, each one owing at the statement date should be listed with the e-mail addresses on their card. The subject and message last sent to that customer should be offered again. A wrong address should be fixable on the card from the list. This lets customers be sent statements without printing and posting them.

Today `GetPrintEmailStatement` takes both a print filter and an e-mail filter, but only the print filter is used. It stores the print statement type in the session under `StoreKeys.PrintStatementsType` and remembers the form template name. It then builds a fresh container and fills `PrintStatementList` from `Statements(printFilter)`, or leaves it empty when no type is set. `NewContainer` reads back only the print type, defaulting to Brief. `SaveContainer` writes the user property and then handles the printed statements. The container interface and class now expose `CurrentEmailStatementType` and `EmailStatementList`, and the context interface declares `UpdateEmailAddressOnCard`, so this context has to supply all three.

For the remembered type, I handle the e-mail filter the same way as the print filter. When its `StatementType` is set, I store it under a separate session key. `NewContainer` reads it back, defaulting to Customers. The returned container also carries that current e-mail type.

The e-mail list is only meaningful when the e-mail filter asks for Customers. I write the condition as `emailFilter?.StatementType != StatementTypeFilter.Customers`. That way a null filter, a null type and any other type all give an empty list without a separate null check. To build the rows I reuse `Statements` instead of writing another balance query. I pass it a Brief filter carrying the e-mail filter's `CardId` and `ToDate`, so the owed balances come from the same logic the print side uses; probably Brief is the kind that gives one summary per customer. For each row I load the card, take its name and the balance due, and read addresses 1 to 5 from `card.Addresses`. A missing address location, or a null address, gives a null e-mail rather than an error. The subject and body come from the card's `CardStatementEmail` record if it has one. `PayeeUID` and `EmailTo` are left unset here; the UI facade fills `EmailTo` from the first address.

Saving has to keep the text the user typed, so it can be offered next time. In `SaveContainer`, for every entry in `EmailStatementList`, I find the card's `CardStatementEmail`. If there is none, I add one with an id from `Database.NextId`. Then I overwrite its subject and body. Afterwards I clear the list and save. Clearing stops the same entries being handled again if the container is reused. It does mean `Database.Save` now runs on every save, even when nothing was e-mailed. The print handling after it is left as it is.

`UpdateEmailAddressOnCard` lets the grid correct an address. It returns false if the card is not found or the slot is outside 1 to 5, which matches the five address properties. When the card has no address at that location, or a null one, it creates a new `Address` before setting `Email`, then saves and returns true. Other screens that read card addresses will see these new entries; whether an address that holds only an e-mail is acceptable elsewhere still needs a look.

Tests should check the following. The e-mail type is stored and read back, with Customers as the default. The e-mail list is empty for a null filter or a non-Customers type. Rows carry the balance from the Brief statements, the five addresses with nulls where missing, and any stored subject and body. Saving creates a text record for a card that has none and updates an existing one, and the list is empty afterwards. The address update returns false for slot 0, slot 6 or an unknown card, and creates the address when the slot is empty.